Several helper methods in this class carry needless clutter: temporaries that are assigned and then returned on the next line, a placeholder value that is overwritten before use, and a string that is converted to a string a second time. Nothing is broken, but the noise makes the HTTP-post helpers and the Unix-timestamp conversion helpers harder to read and review. Tidy these methods so each one states its result directly, without changing what any of them returns or how failures are handled.

Both post helpers build post data, call WebUtils.DoPost, parse the response into a JsonObject with ljparser, wrap it in a PBDictionary, store that in a local respobj and return it. One of them also does postdata = postdata.ToString() right after getting postdata from parm.ToString(). On a string that call returns the same value, so the line does nothing. Pb_ConvertIntDateTime puts the result of ConvertIntDateTime into a local before returning it. ConvertIntDateTime sets time to DateTime.MinValue and then overwrites it. ConvertDateTimeInt stores the tick difference divided by 10000 in t and returns t.

The fix is mechanical: return each expression directly and drop the redundant ToString and the dead MinValue assignment. I thought about going further, for example by merging the two nearly identical post helpers or by swapping the obsolete TimeZone.CurrentTimeZone for DateTimeOffset. I'm leaving both alone because either one could change behaviour (local-time conversion, exception paths) and this is meant to be a pure readability pass. The try/catch blocks and their catch bodies stay untouched, so exceptions are still handled as before. The Chinese comment about dividing by 10000 to get 13 digits moves onto the return line.

The order of evaluation doesn't change, and no signatures or public surface change, so callers need nothing. A test should show that ConvertIntDateTime and ConvertDateTimeInt round-trip a known millisecond timestamp to the same values as before. The post helpers should still return a PBDictionary with the same contents for a canned response body.